UtilFunctions reads the Shift and Control keys and the left mouse button through a direct call into the Windows user32 library. That ties the module to native Windows. The same checks should work through the managed WinForms state, and callers should see the same results they get today.

Right now GetAsyncKeyState in UtilFunctions is a Declare into user32 that returns a UInt16. Callers probably test its high bit to ask whether Shift, Control or the left mouse button is down, using VK_SHIFT, VK_CONTROL and VK_LBUTTON. I want to drop the native dependency without touching any of those call sites. So I'll keep the name, the signature and the return type, and make it a private managed function. It reads Control.ModifierKeys for Shift and Control and Control.MouseButtons for the left button, and returns &H8000 when the key or button is down, otherwise 0. GFControlContainer's own GetAsyncKeyState also becomes managed, covering Shift, Control and Alt but not the left mouse button.

Any other vKey now reads as up. I still need to check the callers here to confirm they only pass these three constants. I also need to confirm none of them rely on the low bit, the "pressed since last call" flag, which the managed version never sets. Moving the constants above the function is not needed, because VB resolves members declared later in the module. A test should pin three cases: each modifier reports &H8000 only while held, the left button behaves the same way, and any other key code returns 0.